The Nuvoton form reaches the USB/SPI transfer object through the device session, and other forms reach what is probably the same device through different paths, sometimes a member called `SPI` and sometimes `SpiTransfer`. Having more than one way in makes it unclear which object is actually live and hard to change how the connection is owned. I want every button on this form to use the same single application-wide transfer instance as the rest of the app. The bytes sent, the request codes and the labels that are updated must not change.

Today every handler on the nuvoton form goes through `AppSession.DeviceSession.SpiTransfer`. `OnWriteConfigClick` and `OnWriteCommand9Click` each send one five-byte write on request &HB1. The four read-block handlers each write a five-byte command on &HB1 and then read a ten-byte reply on &HB2. They put bytes 5 to 9 into `Label12`, `Label13`, `Label18` and `Label14`. Two further methods build their own buffers and send two &HB1 writes each. The first of these also does an &HB2 read. None of that logic is the problem. The problem is only the route taken to reach the transfer object.

Across the project the same hardware is reached as `AppSession.DeviceSession.SPI` in some places and `AppSession.DeviceSession.SpiTransfer` in others. I'm moving all of them to one shared `Core.AppGlobals.SpiTransfer`, so there is one owner of the connection and one name to search for. I could keep the session path and just settle on one of its two member names. But that still leaves the forms depending on the session object, and only one access point should exist. Pointing this form at the global is the smallest step that makes it match the other MainForm files being converted alongside it.

The edit is mechanical, with no change to behaviour intended. Each call keeps its request code (&HB1 or &HB2), its buffer and its two trailing arguments. `OnReadBlockTwoClick` passes 2 and `OnReadBlockFourClick` passes 1 on the write, and both must stay that way. Every read must stay directly after its write, because the reply belongs to the write before it. The first two-write method must keep its order of data2, then data3, then the read. The unused `datarecv(9)` in `OnWriteConfigClick` and the unpadded `Hex` output in the labels are outside this task, so I won't touch them.

One thing still needs a look. I have to confirm that `Core.AppGlobals.SpiTransfer` is assigned when the device connects, before any of these buttons can be clicked. If it is assigned later, or only in some code paths, these handlers would hit a null reference where they used to work. I also want to check that the old `SPI` and `SpiTransfer` members pointed at the same instance. If they didn't, then merging the callers under one global quietly changes which device object some MainForm code talks to. That is probably fine, but I should verify it rather than assume it.

Other places also need work. Every remaining reference to `AppSession.DeviceSession.SPI` or `.SpiTransfer` should move over in the same pass, including the MainForm partials handling Renesas setup and the bulk reads. After that I'll search the project for any stragglers. Once nothing reads those session members, they are candidates for removal, but that belongs in a separate step.

For verification, the solution has to compile with no remaining references to the session path. A useful test would put a recording fake in place of the global transfer object and click each nuvoton handler. It would then check that the exact sequence of calls is unchanged: the request codes, the byte arrays, the third argument, and the write-then-read order. For the read-block handlers, the test should feed a known ten-byte reply and check that the matching label shows bytes 5 to 9 joined with colons.